Walking the data model from a member up to its module does not work today. A module has no name and no `Submodules` view of its namespaces. Module and dependency descriptors also lack a parent link. Tests and rules need to read a module's name and submodules, and need to climb member → type → submodule → module, ending at a null parent on the module.

Right now ModuleDescriptor only offers its namespace list as `Namespaces` and has no `Name`. The test I want reads `module.Name` as "Samples", checks `module.Submodules` by name, and follows `make.Parent.Parent.Parent` up to the module. It then asserts `module.Parent` is null. MemberDescriptor is gaining a `Parent` that returns its ImplementingType, so IDescriptor probably now demands `Parent`. That means every descriptor in this file needs one, DependencyDescriptor included.

I'll add `Submodules` as a second view over the same `_namespaces` list rather than rename `Namespaces`. Callers of the old name keep working, and both names always agree. The module is the root, so its parent is null. A dependency is an edge, not a node in the hierarchy, so its `Parent` is null too. `Name` becomes a plain settable property. The analyser that builds modules still needs a look to make sure it fills `Name` in. The type and submodule descriptors still need a look to confirm their `Parent` chain leads to the module instance.